Server error routing in NetRTS hard-codes the codes 10004, 10005 and 20064, both in HandleSvrCode and in HandleLoadingSvrCode, even though the class already defines named private constants with the same values. So editing a constant does nothing, and the doc comment has to warn about it. I want both handlers to follow the named codes, so that there is one source of truth and a value changed in one place changes the behaviour.

Today HandleSvrCode switches on the literals 10004 (show silence through PlayerProxy), 10005 (show the raw server reason in a notice alert) and 20064 (connection-error crash alert with a retry that resets account info). HandleLoadingSvrCode tests code != 20064 to decide whether to show the quit-game loading alert. The class also has private constants BAN_USER_MSG_ID, SERVER_MANTAINCE and CLEAR_USER_INFO, which the summary says carry those same values. Nothing ties them to the literals, so the two can drift apart without anyone noticing. I'll replace each literal with its constant. Because they are constants, they stay valid as C# case labels, and no runtime behaviour changes as long as the values match. I'll keep the misspelled SERVER_MANTAINCE name and not rename it, since other code may refer to it and that deserves its own look. I also need to confirm that each constant really is a const int with the value its literal had. A static readonly field would not compile as a case label.

The doc comments need rewriting too. The note that changing a constant alone has no effect becomes false, so HandleSvrCode's summary should just name the three constants. HandleLoadingSvrCode's comment should say CLEAR_USER_INFO rather than 20064. A test should pin down that each constant's code still reaches its branch and that loading-phase codes other than CLEAR_USER_INFO still end in the quit alert.